The profile-line drop-down only works for selected structural sections. When fittings are selected, alone or together with sections, their profile lines are not read. The drop-down should offer the lines that all selected sections and fittings have in common, just as it does for sections today.

Today the method casts the first selected component, and then each further item in `selects`, to `StructSectionBase` and calls `GetPLines()` on it. It then narrows `lines` down to the entries that every other item also has. A `Fitting` fails that cast. The `as` gives null, and the following `GetPLines()` call would throw. So fittings cannot feed the drop-down, even though they expose `GetPLines()` too.

I will add a small private static helper that takes the selected object and calls `GetPLines()` on either type. It returns null for anything else. The intersection loop then uses it for the first item and for each later one. A shared interface would be cleaner, but `Fitting` and `StructSectionBase` probably have no common base for this, and adding one would reach into other files. The guard above this block still needs a look. It must actually let fittings and mixed selections through. If some other type ever reaches the loop, the helper's null would make `lines.Count` throw. Tests should cover selections of fittings only, of sections and fittings mixed, and of sections only.